The debug HUD's per-target breakdown no longer shows hit chance, the hit roll or the hit/miss outcome for targets that were struck. Those lines should appear again for struck targets, so designers can check hit calculations while tuning battles.

In DebugHUDScript, each CharacterResult in oneTimeResult.chResultList gets a header line with its receiverID and localized name. Then, when chResult.aniType equals TargetAniType.Hit, the hit chance, hit random number and isHit lines from chResult.debugInfo are appended. The battle logic probably now tags a struck target with TargetAniType.Beaten rather than Hit. As a result this branch probably never runs, and the hit details silently disappear. The fix is to compare against Beaten. I won't add a second check that also accepts Hit, because that would keep a stale value alive. I still need to confirm that Hit is gone from the enum, or at least no longer set for struck targets.

The other branches, and whatever follows this block, I leave alone. A quick manual check is enough to confirm the change: trigger an attack that connects and one that misses, then confirm the hit-chance lines show up for the target with the struck animation.